When several server ranges come back for a range prompt, each one overwrites every old range object, so all entries end up holding the last server range. Each server range should update its own distinct old range, with no object reused, so multiple ranges keep their individual values.

FindRangePromptMatch walks every entry in pcValues. For each PromptValueRange it calls UpdateRangePrompt with the current rangePValue and adds the result to pcUpdateValues. The caller probably invokes it once per server range. Each call rewrites the same old objects, so the last server range wins everywhere. The update list then likely holds the same objects several times over. The doc comment even describes this overwrite.

My fix is to make the loop take only the first old range that is not already in pcUpdateValues, and then stop using others once matched is set. Contains on the ArrayList compares by reference here unless the prompt types override Equals, which I should check. I also need to check whether UpdateRangePrompt returns the same object or a new one, because that decides whether the Contains check really excludes ranges already used. If there are more server ranges than old ones, matched stays false and the caller decides what happens next. The caller's handling of that case needs a look. A test should take two old ranges and two server ranges and confirm that each old range ends with a different server value and that pcUpdateValues holds no duplicates.